When an AI session starts, the window tells the page straight from the session's event. That event probably fires off the UI thread, and it may fire after the window has closed, which can throw or touch the form at the wrong time. The start notice should reach the page on the UI thread, quietly skipped once the window is gone. The network browse code should also open child enumerations through the proper helper.

Right now `session.Started` calls `Push` with the "ai"/"start" object inline, on whatever thread the session raises it from. Push feeds the page, so it belongs on the UI thread. I will wrap it in `BeginInvoke` behind an `IsDisposed` check. I am using BeginInvoke rather than Invoke so the session's thread never blocks on the form. I am also swallowing exceptions, because the window can be disposed between the check and the call, or while its handle is torn down. The `env` payload is `id.ToJsonValue()`. With the new dictionary extension, that serializes each fact name with its status. I still need to check whether `PushAI` already marshals in the same way, since the text, tool and finished events go through it.

In the recursive network finder, the non-root branch should call `OpenNetworkEnum(parent, out h)` instead of `OpenChildEnum`. That is probably the name the enumeration helper carries now. The root still uses `WNetOpenEnum`, and the `depth > 2` and `FIND_MOST` limits stay as they are. A test should raise Started from a worker thread, and again after the form is disposed, and expect no exception. In the first case it should expect exactly one start push.